In checkQty, the quantity check's result is held in a variable just called flag. A reader has to trace the whole loop to learn what a true or false return means. The name should say what the check guarantees, with no change in behaviour.

Right now checkQty starts a boolean flag at true. It walks issuceCodeList against the lot sizes from GetDataTable.DtIssueMarket. For each quantity that is not a whole multiple of its lot size, it appends a warning to falseMsg and sets flag to false. At the end it returns flag and passes falseMsg out through message. The logic is fine, but "flag" tells nothing. True means every entered quantity is a whole number of lots, so I'll call it allWholeLots. It keeps the same starting value, the same assignment and the same return.

This is a local rename only, so nothing else depends on the name and callers stay as they are. I'm not inverting the meaning, for example into a name like hasBadLot. That would mean flipping the return, and every caller that reads it would have to be checked. Existing tests should still pass unchanged. Any test still needed would cover three cases: all-valid input returns true with an empty message; one bad lot returns false; several bad lots put every failing lot size in the message.